When the transaction allocation grid runs under Mono, just moving onto its empty new row adds a blank budget_trans row to the table. An EndEdit then commits that row with no budget and no value, and it gets saved. Empty allocations like this should not be kept.

The budget_trans table is a typed DataTable with a Find-by-seq helper and a GetRowType override. It does nothing when a row is added, so every committed row stays in the table, including a blank one. Mono's DataGridView adds the placeholder new row to its bound list as soon as that row becomes current. A later EndEdit then commits it as a real Add, with budget_desc and value both DBNull, and the save writes it out. Fixing this in each grid handler would mean finding every place EndEdit is called, and those places probably need a look anyway. Guarding the table catches every path.

So I override OnRowChanged. I call the base first so that listeners still see the event. Then, only for DataRowAction.Add, and only when both budget_desc and value are DBNull, I delete the row. An Added row that is deleted simply goes away and never reaches the database. A row with only one of the two fields filled is kept, because the user may still be completing it. Change actions are left alone. A test should add an allocation whose budget and value are both null and confirm it is gone before a save. It should also confirm that a real allocation, like the "Food" 3.25 one, survives a save and reload.